Three image helpers misbehave today. Saving an image whose name ends in ".jpeg" or ".tif" silently does nothing and leaves the file untouched, although these are ordinary names for JPEG and TIFF files. The Designyfy background removal returns the destination path even when the service answers with an error, so callers cannot tell that it failed. Worse, FindImageOnImage reports false matches that wrap from the right edge of one row onto the next, and it mishandles a pattern cut off at the bottom. I want a match reported only where the whole pattern fits inside the image.

The saving routine picks a BitmapEncoder with a switch on the lowercased extension. Only ".png", ".jpg" and ".tiff" have cases, so ".jpeg" and ".tif" leave the encoder null, end in the catch, and the file is never written. These are the same formats under other names. Adding fall-through cases next to the existing ones fixes it without touching the rest, and I also need to update the comment that lists the accepted extensions.

In the Designyfy path, a non-success status logs the body but leaves imgDest set, so the caller gets a path to a file that was never produced. The other background remover already sets imgDest to null in that branch. I'll do the same here so only a real result is returned, and fix both comments. One of them currently says "Unlike Designyfy", which stops being true.

FindImageOnImage walks every pixel offset of OriginData as a candidate top-left corner, stepping 3 bytes per pixel and skipping row padding to the next Stride. For each candidate it samples the match at the candidate offset plus match rows times Stride plus columns times 3. Nothing stops a candidate near the right edge, so the sampled columns run into the padding and on into the start of the next row. A pattern split across the edge of one row and the start of the next then matches. Near the bottom, the sampled rows run past the last row of the origin. That probably reads out of range, and I still need to check how the code behaves after that, since a later search for the same pattern has to work.

I could narrow the loop bounds, but the step expression is already hard to follow. A guard at the top of the loop is simpler: skip the candidate when its column (OriginAddress % Stride / 3) exceeds the origin width minus the match width, or its row (OriginAddress / Stride) exceeds the origin height minus the match height. A continue still runs the existing step, so the walk stays the same. If the match is larger than the origin, every candidate is skipped. If both are the same size, only offset 0 is tried.

Tests should pin down three cases:
- A one-row pattern split between the last columns of one row and the start of the next is not found, but a complete copy elsewhere is.
- A pattern showing only its first row at the bottom edge gives Rectangle.Empty.
- A fully visible pattern is still found afterwards.